Page text in the book editor always shows at one fixed size, whatever font size the editor is set to. Users who change that size see no effect on the page text boxes or their line gutters. Those boxes should follow the editor's font size, and gutter lines should stay aligned with the text when the size changes.

Right now ApplyUniformBookTextSetting stamps a private constant of 18 onto every page text box and gutter, and gives each the shared 8/6 padding. Sharing one size is what keeps each gutter's lines level with its text box. But a hardcoded 18 also means the editor's own font size setting never reaches these boxes. The fix is to have callers pass the size in, while the helper keeps applying one value and the padding to the box and the gutter together. That lets me drop the constant. I prefer this to having each caller set FontSize itself, because then a box and its gutter could drift apart.

Every caller now has to pass a size. CloudBookEditorPage uses _vm.EditorFontSize for the Chinese, pinyin and English boxes and their gutters. That page also needs to react when EditorFontSize changes. My plan is to call RequestRelayout from its PropertyChanged handler. Whether that path actually re-applies the new size to every box still needs a check, and any other callers of the helper need a look as well. A test should confirm that a box and its gutter both end up with the given size and the same padding.